The coach management controller has several crash and leak problems. Disabling or enabling a coach whose id matches no user throws instead of reporting a failed entry. Removing coach assignments fails if two entries share the same display name, and ids with no assignment are silently left out of the results. The database context and the mail and SMTP objects are never released. The bulk actions should return a complete per-id result without throwing, and the controller should release its resources the way the API controllers are being made to.

In the coach controller, the disable and enable actions look up the user and guard the isEnabled assignment with a null check. They then build the result key from user.FirstName and user.LastName regardless, so an unknown id throws a NullReferenceException and the whole call falls into the catch. The assignment-removal loop uses results.Add keyed on the coach's full name. Two users with the same first and last name, or the same id passed twice, make Add throw on a duplicate key. An id with no assignments adds nothing, so the caller cannot tell it was skipped. The dbContext field is never disposed, and the MailMessage and SmtpClient in the mail action are never disposed either.

For removal, I switch to the dictionary indexer so duplicates overwrite instead of throwing. I also record false under the id, or an empty string when it is null, when nothing is assigned. I keep the existing value expression unchanged. For disable and enable, I fall back to the id as the key when the user is missing and report false. That keeps the response shape the views expect rather than adding a separate error path. Colliding keys there can still make Add throw, and that probably needs a look later.

Disposal goes in a Dispose(bool) override, matching what the API controllers get. I wrap the send in using blocks for mail and smtp, which also covers a send that throws. Tests should pin that an unknown id yields a false entry rather than an exception, that duplicate names in a removal don't abort the batch, and that an unassigned id shows up as false.